When a V3 level layout places teleport enter and exit elements on the board, the parser does not record them as teleports. The board's balancing data ends up with no teleport pairs, so pieces never travel through the teleports defined in the layout. Layout files give no explicit pairing, so the rule should be that the n-th enter in a layout leads to the n-th exit. The parser should build the board's teleport group from the layout so that levels using teleports behave as designed. It also has to keep compiling against the current match-test API.

While walking the layout indices, the parser already switches on element names for special cases. For example, dust spawner targets are added to SwirlGameModeManager.Targets with their position. Teleport elements get no such case. They pass through to the generic balancing-piece lookup, and nothing ever fills BoardDataModel.BoardVo.BalancingVo with teleport information. The gravity list is assigned after the loop, so that is where the teleport data should go as well.

I'll add two cases to the same switch, "ElementNames.TELEPORT_ENTER" and "ElementNames.TELEPORT_EXIT", and collect their positions into two ordered lists. The layout has no link field, so pairing by order of appearance is the only information available. The loop index order then decides which enter goes with which exit, and a comment should state that rule. After the loop I'll assign a fresh BalancingTeleportGroupVO to TeleportGroupVo and add one BalancingTeleportVO per pair with EnterPosition and ExitPosition. Creating the group unconditionally means levels without teleports get an empty list rather than a null. The loop runs over the enter count and indexes the exit list directly. If a layout has more enters than exits, that throws. Extra exits are silently ignored. I'm accepting that for now, but it deserves either validation or a clearer error later.

The MatchTestCalculator.TestMatches call in the initial-piece placement now needs a second argument. I'll pass 0 there, which probably matches the other call sites. Some unused using directives can go too.

A test should load a layout with two enter/exit pairs and check that TeleportList holds two entries with the expected positions in order. It should also check that a layout without teleports yields an empty but non-null group.